The close-window command value is spelled out as a raw literal in several places: 0xF060 in some forms and 61536 in another, which also hard-codes 0x112 for WM_SYSCOMMAND. Readers can't easily tell these are the same message. Each form should use one shared named definition, so the values can't drift apart.

In the window-enumeration callback, when a window belongs to our process and its title differs from this form's text, I build a local IntPtr from 0xF060 and send WM_SYSCOMMAND with it through SendMessage. Because SendMessage is synchronous, each window handles the close before enumeration continues. The same magic number turns up in other forms' WndProc overrides, once written in decimal as 61536 beside a literal 0x112. Nothing ties these copies together. I'd rather have one named SC_CLOSE that every site refers to, next to the existing WM_SYSCOMMAND, instead of keeping a local variable in each method.

Here I drop the local and pass new IntPtr(SC_CLOSE) directly. The other forms reference frmFFTitleBar.SC_CLOSE and frmFFTitleBar.WM_SYSCOMMAND, and a font helper gets a similar named weight constant. The message, target and arguments stay the same, so no behaviour changes. A check only needs to confirm that SC_CLOSE still equals 0xF060 and that closing the other windows still works.